Renaming a sheet in its description editor and saving it makes the external data fields mapping work differently for that sheet. A sheet with no dictionary should look the same after an edit-and-save as it does when freshly loaded, so that mapping measures and dictionaries to fields keeps working.

The description setter copies `value.DicCode` straight into `AttrVals[4]`. The getter gives an empty string when there is no dictionary, but the loader keeps null there. So an edit-and-save round trip turns null into "" for any element without a dictionary. Code that checks for null probably then treats the sheet as bound to a dictionary with an empty code, and that likely breaks the mapping dialog. I'll turn an empty code back into null in the setter. Making each consumer test with `IsNullOrEmpty` would miss the ones I don't find. Having the getter return null might affect its other callers, which still needs a look. A real dictionary code still passes through unchanged.

The test should repeat what a user does before mapping. In Job09 I select the `SHEET` node in `DevelopmentGnTreeView` and press `DevEditSaveToolStripButton` to edit. Then I set `NameTextBox` in the split container's first panel to "sheet2" and press the button again to save. After that the existing FileExport mapping flow should still produce the same fields.